The reporting code in ESRI.Reviewer.Engine.Reporting still reads and writes the expression property's name through a lowercase `name` member of IExpressionPropertyValue. The interface exposes it as `Name`, so these uses break the build. They should use the properly cased member, so that report expressions keep binding row values and describing their parameters as before.

Today this file touches the property name in three places. When it evaluates a row, it looks up each parameter's value with ReportRow.ColumnValue(property.name). When it builds the parameter set from m_lstColumnNames, it assigns ipProp.name while creating each ExpressionPropertyValueClass. When it formats the parameters string, it writes ipPropertyValue.name followed by "=" and the value. All of these depend on a lowercase `name` member, and the interface now exposes `Name`. The other reporting file uses of ipPropValue.name and GetValueByIndex(i).name are being moved to `Name` in the same way.

I could keep a lowercase alias on the interface instead, but that would leave two spellings for the same thing. Renaming the call sites is the smaller and clearer fix. Behaviour should not change: the same string goes in, and the same lookups and text come out. The Int64-to-double conversion and the "null" placeholder stay as they are. A test should build a parameter set from column names, evaluate a row, and check that the values are matched by name and that the parameter string lists each name=value.